When the tutorial is closed from its second page and opened again, that second page is still visible along with the first. Finishing the tutorial from its last page also plays the back click twice. Reopening should always show only the first page, and finishing should play one click.

OpenPanel resets by hiding tutorialPages[2] and showing tutorialPages[0]. Its comment assumes the panel is only ever closed from the last page, but the close button is also reachable from the middle page. In that case tutorialPages[1] stays active and shows on top of the first page. I will also hide tutorialPages[1] in the reset, so whichever page was open, only the first is active. I will reword the comment to match. In the forward handler's last-page branch, PlaySoundClickBack is called first, before the tutorialCompleted check and ClosePanel(false). ClosePanel plays the back click itself, so the sound is doubled. I will remove the extra call and leave a note that ClosePanel handles the sound. The tutorialCompleted guard stays as it is.

A test should open the tutorial, press Next, close it, wait for the close to finish, and reopen. It should then check that the second page, probably the object named TutorialPage2, is not active. After that the normal Next/Back walk-through should still work.